Clicking "Add IP" (and the other actions that set up AWS credentials) overwrites the user's own "default" profile in the shared AWS credentials file with the app's placeholder keys. Their real keys and region get replaced. The app should leave an existing default profile exactly as it is, and the keys it would fall back to should come from settings rather than the source.

Today the credential setup builds a CredentialProfileOptions from the hard-coded ACCESS_KEY and SECRET_KEY constants. It names the profile "default", sets the region to EUWest1, and calls RegisterProfile on a SharedCredentialsFile every time. RegisterProfile writes over whatever "default" profile is already in the file, so a user's working keys and region are lost. The fix is to call TryGetProfile with the profile name first, and register only when nothing is found. That way a user who has a profile keeps it, and a fresh machine still gets one. I'm also moving the key values into application-scoped AccessKey and SecretKey settings, with the same placeholder defaults, so they can be configured without recompiling.

The test reads the file that AWS_SHARED_CREDENTIALS_FILE points at and writes a user-style default profile there. It then runs btnAddIP_Click, which should still report "New RDP rule". Finally it checks that the file content is byte-for-byte unchanged. The test restores the original file in a finally block so the other tests aren't affected.